When the window fails to load and closes itself before its controls are set up, the closing handler can still reach the unsaved-changes check. That check runs against data that does not exist yet, so an aborted load can fail or show a bogus prompt instead of closing cleanly. Closing after a failed load should skip the check.

In the closing handler, the unsaved-changes prompt runs when DialogResult is not true and IsChanged() returns true. Window_Loaded can start a close when WindowLoadedCommon fails, and that happens before InitControls has run. In that state DialogResult is not true, so IsChanged() still gets called. It probably compares against m_dtTableTabStop, which is still null then. The existing comment even says that IsChanged is not reached there only while DialogResult is not true. I want the guard to depend on whether the window was ever initialized, not on the dialog result.

The narrowest fix is to short-circuit on m_dtTableTabStop being null before calling IsChanged(). I'd rather not make IsChanged itself tolerate null, because its other callers should keep treating a missing table as a real problem. GMod.WindowClosingCommon still runs for every close that goes ahead, and I'll rewrite the comment to explain why IsChanged is skipped. A test should force WindowLoadedCommon to fail and check that the window closes with no prompt and no exception. A second test should confirm that a normal close with edits still asks for confirmation.